Loading a chosen JSON file into the timeline builds its target path with a hard-coded Windows backslash separator. That breaks when the program runs somewhere the separator differs, including tests that run it from a temporary copy of its output. The timeline event file should be replaced correctly on any platform.

Right now the import handler deletes "timeline\\event.json" and copies the selected file to that same literal path, relative to the current directory. On a system whose separator isn't a backslash, that string names a file called "timeline\event.json" in the working folder, not event.json inside the timeline folder. The delete is then a no-op, and the timeline page keeps showing stale data. The new tests compare the generated JSON with the contents of timeline/event.json built through Path.Combine, so the path has to resolve the same way in both places.

I'll build the path with Path.Combine("timeline", "event.json") for both the delete and the copy. The URI line already uses forward slashes, and I'm leaving it alone. Other places that write event.json probably use the same literal too, for example after single or bulk generation, and still need a look. A test should pin that after an import, timeline/event.json has exactly the chosen file's contents and the label names that file.